In RoomController's cell-building loops, the local that feeds each match button's name and click handler is called `tempInt`. In the bet list it holds a double bet amount, and in the admin list it holds a match ID. The name tells a reader neither the type nor the meaning. Rename both so each name says what the value is, and keep behaviour exactly the same.

There are two loops that build `_matchCell` buttons. Each one copies a value from `_matchData` into a local called `tempInt`. It then writes that value into `tempButton.name` and captures it in the `onClick` lambda that calls `selectCell`. In the bet list the value is `_matchData.Money`, a double, so "Int" is simply wrong. In the admin list it is `_matchData.MatchID`, an int. The comments already say what each value means. Name-based lookups are how `selectCell` works, so the variable names should match.

I will rename the first to `bet` and the second to `matchID`. Making one shared generic name would hide the difference between the two lists, so each gets its own. The local copy has to stay. Each lambda captures its own per-iteration variable. Reading `_matchData` inside the lambda would give up that value, depending on how `_matchData` is scoped, which still needs a look. The min/max fade check keeps reading `_matchData.Money` directly. Nothing outside these blocks uses the locals, so no other code changes. A test, or a manual check, should confirm that button names and the strings passed to `selectCell` are unchanged for both lists.